When site-management guides are copied to another flat, every copied row gets the same language id, including guides that were never saved and hold no texts. Rows without texts should keep a language id of 0, so the editor can give them their own id later instead of sharing texts with other guides.

In the copy loop, each SiteManagement row from the source is inserted into the target with @LangId set to lngId, whatever the source row's own LangId is. A guide that has never been saved has no texts, but after the copy it still points at a real language id. Guides like that end up sharing that id and its Languages rows. That is probably how texts leak between guides once one of them is edited.

I will check the source row's LangId with myFunc.getNumeric. If it is above 0, the row gets lngId as it does now. Otherwise the row gets 0, which the editor already takes to mean "assign your own id". This is better than generating ids during the copy, because the copy stays simple and id creation stays with the editor. The test should check two things: the saved guide (Id 1, LangId 9, text "News") still resolves to its text in the target, and every other copied guide has LangId 0.